The online co-op survival missions (Zombie Survival, Wave Survival and the hidden Multiplayer Teaser) describe themselves on the network as the WaveSurvival scenario type. They should be reported as the general Survival scenario. The zombie mode is not built as a wave mission at all, and a consistent scenario type probably matters wherever network games are grouped, filtered or matched by scenario. Player counts, co-op mode, faction and visibility must stay as they are.

Right now ZombieOnline, WaveOnline and MultiplayerTeaser each build a NetGameData with ScenarioType.WaveSurvival, MultiplayerType.Coop and FactionType.Runners. Their player counts are 8, 4 and 3. ZombieOnline comes from CreateZombieSurvival, yet it still carries the wave tag, so its network label does not match what it is. The other two come from CreateWaveSurvivalMission. Even so, I think the network-facing type is meant to be the broad category that co-op survival games share, not the specific generator that built them.

The smallest correct fix is to pass ScenarioType.Survival in those three constructors and leave every other argument alone. I could add a separate zombie scenario value, or tag only the zombie mission differently. Both would split missions that should probably show up together, and each would need new handling wherever scenario types are consumed. MultiplayerTeaser is easy to overlook because its initializer sets IsVisible = false. It still needs the same type so a hidden mission doesn't report a different category once it becomes reachable.

Any code that switches on ScenarioType.WaveSurvival for networked games still needs a look. Lobby display, matchmaking filters and saved or serialized scenario values might expect the old value for these missions. Whether WaveSurvival is still used anywhere after this also needs checking. A test should assert that each of the three missions has NetData with scenario type Survival, Coop mode, Runners faction and player counts 8, 4 and 3. It should also check that the teaser stays invisible.